The soft-load flow for receiver cards can hang forever or carry on after a step has already failed. If the card never comes back alive after its reset, the upgrade still moves on as though it had. If SOFTLOADRESET is rejected, the failure goes unnoticed. If an expected soft-load status such as LOADREADY never arrives, the wait never ends. Each of these cases should instead end the upgrade with a failed progress result and a readable reason, so that callers and the UI get a definite answer rather than a stuck or misleading upgrade.

Today the reset path sleeps a fixed 120 seconds and then calls mm.WaitForAlive(_cardAliveDelay).Wait(). That blocks until polling finishes but discards the boolean the task yields. A card that never answers is treated like one that came back. The soft-load start sends SOFTLOADRESET with five attempts and awaits it, but it never looks at the returned ManagerCommandResponse. Finally, WaitForStatus registers a TaskCompletionSource under the lock shared with OnNBF and returns its task directly. If the status never arrives, nothing completes that task, and the upgrade waits indefinitely.

I will fix each point where it happens. For the alive check, I take .Result and return a failed SoftLoadProgress with a timeout message when it is false. This matches the blocking style already used there. For SOFTLOADRESET, I keep the response and return failure with the response text appended when success is false. The change to the WelteRex parser, which builds the OK text from the decoded msg, means that text stays readable. For the status wait, I add a statusTimeout field of five minutes and race the completion source against Task.Delay. The result is true only if the status task won and its own result is true. I prefer this to a timed cancellation token because the existing waiter registration needs no change.

One edge case is that a timed-out waiter stays in awaitingStatus. If the status arrives later, OnNBF may still complete it, which should be harmless because nobody observes it any more. Whether that entry ought to be cleaned up still needs a look. Another is that the message manager's Send now throws with the last error attached after all attempts fail. That exception propagates rather than reaching the success check, so the caller's handling of it is worth confirming. The doc comment on WaitForStatus should also state the timeout behaviour.

Tests should cover three cases. First, WaitForAlive returning false produces the restart-timeout failure. Second, an unsuccessful SOFTLOADRESET response produces a failure that includes its response text. Third, WaitForStatus resolves false once the timeout passes without a status, and still resolves true when the status arrives before the wait or during it.